The Segment code, along with many other files in the reports library, carries using directives for namespaces it does not need or that resolve wrongly. This causes build warnings or errors and clutter. The imports should reference only namespaces that exist and are actually used, so the project builds cleanly.

The file in Infragistics.Documents.Reports.Report.Segment imports Report.PureStructure and Report.Structure next to the namespaces it really uses, such as Flow, Grid, Index, Projection, TOC, Table, List, QuickTable and QuickList. It also has the Container and Group aliases into Report.Basic. Probably neither PureStructure nor Structure supplies anything the file uses. Either namespace may not exist, or may bring in names that clash with the aliased Container and Group. The simplest fix is to drop both directives. Adding more aliases would work around clashes, but it keeps imports the file does not need.

The same cleanup runs across the project. Other files lose their Style, Xml, Constants and Text.Chaining imports. Relative forms like Report.Shapes become fully qualified. Image and Metafile get pinned to the Graphics namespace. I still need to check that nothing in this file uses a type from the dropped namespaces. The test here is just a clean compile of the whole assembly, with no ambiguous-reference or missing-namespace errors.